If a window such as the restart window is reopened while its hide fade is still running, it can end up switched off or unresponsive instead of shown. Reopening mid-fade should always leave the window visible and usable, across all fading windows.

Right now `Show` calls `gameObject.SetActive(true)` and sets `interactable` and `blocksRaycasts` first. Only then does it call `DOTween.Complete` on `_canvasGroup` and `transform` to finish a pending fade. Completing a hide tween runs its `OnComplete` on the spot. That callback probably deactivates the object and likely clears the interaction flags. So the window gets switched back off, and possibly made non-interactive, right after `Show` turned it on. The following `DOFade(1.0f, 0.2f)` then fades a hidden window. The comment already states the intent: stop the hide's `OnComplete` from deactivating the reopened window. The code just runs in the wrong order for that.

The fix is to call both `Complete` calls before activation, so the hide's cleanup finishes first and `Show` restores state afterwards. I prefer this to `DOTween.Kill`, which would skip that cleanup, and to a guard flag inside `OnComplete`, which adds state to every window. If no tween is running, `Complete` does nothing, so a normal open is unaffected. The same wrong order appears in the other windows' `Show` methods; the pause window completes only `_canvasGroup`. All of them need the same reordering.

A test should open, hide, and then reopen before the fade ends. It should assert the window is active, alpha reaches 1, and `interactable` and `blocksRaycasts` are true.